The gift countdown logic in the `gift` MonoBehaviour is hard to follow. The one-hour interval is named `timeTemp`. In each of the three places that work out elapsed or remaining time, the timestamps pass through a chain of throwaway variables such as `tempDT`, `tempDT2` and `tempDT123`. Some of these only copy another value. A reader cannot tell at a glance which value is "now", which is the last claim time, and which is the time the next gift is due. The code should read clearly, and the countdown, the gift-availability check and the reminder message must keep exactly the same behaviour.

Three methods do the same kind of arithmetic. Each parses `lasttime` with `Convert.ToDateTime` and wraps its ticks in a `TimeSpan`. Each also wraps `DateTime.Now.Ticks` in a `TimeSpan`. The countdown label path adds `timeTemp`, the one-hour span, to the stored time and subtracts now from it. This gives a remaining time that goes negative once the hour has passed. The availability check subtracts the stored time from now and takes `Duration()`. The reminder path adds the hour to the stored time, subtracts that from now, and takes `Duration()`. In all three, `tempDT2` is a plain copy of another local and adds nothing. In the reminder path, `tempDT` exists only to feed `tempDT123`.

The fix is renaming only. The field `timeTemp` becomes `oneHour`, which says what it holds. Where the hour is added, the result becomes `due`. The stored time without the hour becomes `last`, and the current time becomes `now`. The copy variables go away, and each subtraction uses the named values directly. I considered going further and using `DateTime` subtraction directly instead of building `TimeSpan`s from ticks. I also considered pulling the shared parse-and-subtract into a helper. I'm leaving both for a separate change so that this one stays obviously behaviour-preserving. The ticks-based form gives the same result, and changing it would mix a refactor into a rename.

The operand order and the `Duration()` calls have to stay exactly as they are. The countdown path must keep `due.Subtract(now)` without `Duration()`. Its `count.Minutes <= 0 && count.Seconds <= 0` check relies on the value being able to go negative once the hour has run out. The other two paths keep their absolute values. The label formatting stays unpadded, and the reminder string stays unchanged. `timeTemp` is probably a private field by default, but I still need to check that nothing else in the class refers to it by name before renaming it. Each method declares its own locals, so reusing `now` in all three does not clash.

A test should fix the stored time at several offsets: under an hour ago, exactly an hour ago, and more than a day ago. It should then confirm that the label text, the availability branch taken, and the reminder text match what the old code produced for each case.